Saving attendance from the Mark Attendance screen for a day that already has attendance can lose that day's records. The old rows are removed first, and if writing the new rows then fails, the day is left empty, yet the save still reports success. A failed save should leave the attendance saved before untouched and report the failure instead of wiping a day's records.

The data layer's attendance save deletes every TransMarkAttendance row for the date's TransHeadNumber and then inserts one row per grid line. It ignores the result of each BLDataAccess.ExecuteNonQuery call and returns true regardless. The business layer calls it with no transaction around it. So when an insert fails, the delete has already gone through and nothing brings the rows back. DeleteDetails also ignores the result of its delete. I could validate the rows before deleting, or insert before deleting, but neither covers every database failure. Instead I will have each delete and insert check its result, copy BLDataAccess.objErr and return false. The business layer will run the whole replacement between BeginTransaction and EndTransaction(blnReturn), so a false result rolls the day back. I still need to check what happens if something throws inside the try before EndTransaction runs, because the transaction could be left open.

The test saves a row for 260412 with the remark "On duty" through BLTransMarkAttendance. It then opens frmMarkAttendance, sets the date to 12/04/2026 and saves, answering dialogs automatically. It should pin down that exactly one dialog, "SaveDetails", appears. It should also pin down that afterwards the day still has exactly one row and that row's remark is still "On duty".